When choosing which child node to abandon, the ranking relies on a BOE helper on the last non-zero rates. That dependency does not hold up here. The per-well BOE ranking should be computed from oil and produced gas using the model's conversion factor.

Right now the abandonment loop calls `nd.LastNonZeroRatesCD.BOEProdGas(ParentModel)`, divides it by `ndwellcount`, and keeps the child with the smallest non-zero `rateperwell` as `NodeToAbandon`. The other changes in this set are mostly adjustments to how members are named or reached, so this call probably needs the same treatment. I'm not confident `BOEProdGas` is the right thing to lean on. Writing the sum out explicitly avoids the question: `Oil + ParentModel.BoePerKscfProdGas * ProducedGas`. It also makes plain that only produced gas counts, not total or lift gas. I still need to check that this gives the same value the helper gave.

The guards stay as they are. A zero result is still skipped by the `<> 0d` test, and strict `<` means a tie keeps the first child found. The comment above the loop still names `BOEProdGas`, so I'll reword it to describe oil plus converted produced gas. A test should use one child with, say, oil only and another with gas only. It should check that the child with the lower BOE per well is picked, and that a child with zero rates is never picked.